The held-stick HUD test measures the hero's position before the stick is pressed. Any early shift, such as a one-off nudge or the hero settling as the fight starts, counts as movement. The test should prove the hero keeps moving while the stick stays held.

Right now HeldStickMovesTheHeroAndReleaseStopsIt reads the hero's x right after StartFight. It then presses the InputManager, drags it 100 pixels right and waits one second. Last, it checks that the controller is in CMD_Move and that x has grown by more than 0.2. The baseline comes before the press, so the test can't tell sustained movement from a single jump at the start of the drag or some settling of the model in the first frames. I probably want the stronger claim: the hero is still moving well after the drag begins.

So I'll keep the same total one-second hold, but split it. After 0.4 seconds of holding I read x, then wait 0.6 more, then assert the state and the gain of more than 0.2 over that later window only. The release step and its checks stay as they are. I'm not lowering the threshold. Lowering it would only hide a hero that stalls. Getting more than 0.2 in 0.6 seconds is a stricter bar, and it is the thing the test should pin down.